Exporting to Photobucket is fragile. If one photo fails to upload, the whole export stops, so the remaining photos are never sent and nothing is saved for a retry. If an album cannot be created, that album's photos are silently skipped and the cause only goes to the console. Every photo that doesn't reach Photobucket should be logged in the export error log and kept as pending, so it can be retried. The export should then carry on with the next photo.

In the export loop, each photo's album name has its spaces turned into underscores and is looked up in `albums`. The album is created if it is missing. A `PhotobucketException` from creation is caught, but only its stack trace goes to the console. If the album still isn't in `albums` afterwards, the photo is dropped without a trace. The upload itself (`CreateFromFile`, setting title and description, `UploadMediaItemToAlbum`) has no try at all. One bad file or one service error ends the loop, and probably skips `closePendingData()` as well, so nothing in this loop ever reaches the pending list.

My plan has three parts. First, I wrap the upload block in a try that catches any exception, calls `addPhotoToPending(p)` and appends the message and stack trace to `errorlog`. That is the same separator format the other services use, so the logs read alike. Second, I add an else branch so a photo whose album is unavailable is also queued as pending. Third, I make the album-creation catch write to `errorlog` too.

The upload catch covers the whole block, so a missing local file from `CreateFromFile` is handled too. Nothing runs after `UploadMediaItemToAlbum` inside the try, so a photo that did upload can't end up queued again. The album-creation catch stays limited to `PhotobucketException`, so other exceptions from creation still escape; that may need a look later.

A test should show that:
- a throwing upload leaves the photo pending, adds an `errorlog` entry, and lets the next photo upload;
- a failed album creation puts that photo in pending;
- `closePendingData()` is reached either way.